In the qualified-count filter popup, the spinner arrows step the wrong number. A zone's count reads as a range such as "01 - 25". If I click the last digit of the max and then press the down arrow, the min changes instead of the max. The arrow should step whichever digit I clicked, which here should leave the range at 1 to 24. Until then, users cannot adjust the max with the mouse.

The count box in the popup is an IncDecBox. It holds a number input, which keeps track of the digit the user selected, and a SpinCtrl for the arrows. My guess is that pressing the arrow hands focus to the SpinCtrl, because its mouse-down path focuses any control that is Selectable. The input then drops its caret or selection, and the step falls back to the first field, the min. The simplest fix is to clear ControlStyles.Selectable in the SpinCtrl constructor, so a click on the arrows never takes focus from the input. I could instead have IncDecBox save the selection before the spin and restore it afterwards, but that adds state to every host of the spinner. Arrow buttons that never take focus are also the usual way spinners behave. One thing still needs a look: whether anything relied on tabbing to the spinner or on its keyboard handling, since it will no longer receive focus.

The test has to reproduce the real mouse path, not just call a handler. If it raised a MouseDown event directly, the focus change would be skipped and the test would pass even with the bug. So it shows the popup in a PopupForm, which gives the controls real handles and lets focus move. It then delivers button-down and button-up messages through WndProc: first on the input near its right edge, then on the lower half of the spinner for the down arrow. Finally it checks that the min stays at 1 and the max becomes 24. The form is disposed in a finally block so a failure does not leave a window open.